In TutorialFunctionCameraZoom, the camera zoom setup uses two local floats named num and num2. Nobody can tell what they mean without tracing them into the PlayZoom argument list. Give them descriptive names so the zoom-out FOV and the extra duration are obvious at a glance. Camera behaviour must not change.

Right now the method sets num to 60f and num2 to 3f. It adds num2 to lastActionSetting.zoomOutDuration to get zoomOutDuration, then passes num into PlayZoom right after zoomOutDuration. The comment already says the extra 3 seconds is added to the configured duration, so num2 is clearly extra zoom-out time. num sits in the argument slot that I read as the field of view to zoom back out to, and 60 fits a FOV value. I still need to confirm that against the PlayZoom signature. I'll rename them zoomOutFov and extraZoomOutDuration and leave every value and argument position as it is.

I'm keeping them as named locals rather than class constants or serialized fields. That keeps the change a pure rename and avoids exposing them to tuning. It also matches the same kind of cleanup happening elsewhere, such as the heroCount, archerCount and gateCount renames in the barracks UI. No other callers are involved. Any test only needs to pin down that PlayZoom still receives 60 and the configured duration plus 3.